The power spectral density analysis no longer builds against the current LORDATIX enumerations. The analysis type, unit, yes/no, filter output and data type member names it uses have been renamed across the project. The analysis also tags its values with units that do not describe them. The constant frequency interval is treated as an inch-per-foot ratio. The elevation PSD is stored as plain inches, and wavelength and wave number use length and slope units. The analysis should compile again, and each value should carry a spectral unit consistent with the PSD result properties. Otherwise unit conversion and display of PSD results are wrong.

Today the constructor tags the analysis as eAnalysisType.PSD. It gives ConstantFreqInterval the units in_ft, in_ft and in_in, and Analyze reads that interval back in in_in. Elevations and the sample interval are pulled in ft_ft. The optional wavelength pre-filter is asked for Detrended output. Afterwards the elevation amplitude is stored in inches, wavelength in feet, wave number in in_in and the slope amplitude in feet. Several of these names no longer exist in the updated enumerations. The other analyses in the project are being moved to the new names in the same pass: SmoothnessAssurance, Ignore, MetersPerKM, eFilterOutputType.Elevation, DTSingleArray. This file has to follow.

Beyond the renames, the units themselves are wrong for a PSD. The constant frequency interval is a spatial frequency, so it belongs in cycles per foot with a cycles-per-meter metric counterpart, not inches per foot. The default stays at 0.003048, which the comment ties to CreateTemplateXml, so I don't touch that value. The Result class is being set up with FeetPerCycle/MeterPerCycle for wavelength and slope, CyclePerFeet/CyclePerMeter for wave number, and SQFeetFeetPerCycle/SQMeterMeterPerCycle for elevation. The SetValues calls in Analyze should name the imperial member of each pair, because Filter works in feet here. That is why elevations and the interval are fetched with eUnit.Feet.

I considered keeping the length-based units and converting by hand. That would leave the stored properties disagreeing with how Result initializes them, so GetValue in metric would convert through the wrong dimension. Matching Result's units is the only way the existing unit machinery converts correctly. The interval read likewise has to request CyclePerFeet, so FiltObj gets the same number regardless of the user's unit system. The nearby comments still mention in_in and ft_ft, and they should be refreshed to say cycles per foot and feet.

The pre-filter is the delicate spot. Detrended is gone, and the other analysis swaps FilteredProfile for Elevation. So Elevation is probably the surviving member, but I still need to check that it yields the detrended, uncropped profile the comment above the call promises. If it does not, the PSD input changes meaning silently. I am also dropping qualifiers: Filters.Filter becomes Filter, LORDATIX.Profiles.FortranEvent becomes FortranEvent, Common.Filters.Filter.ePSDType becomes Filter.ePSDType, and the Zaldatix2Helpers call loses its prefix. Each of those short names still needs a look at the project imports so it resolves to the same type. The same goes for eLORDATIXYesNo.eLORDATIXYes and eLORDATIXNo as the new yes/no members.

Edge cases: files saved with the old units are read through ImportProperty for property 15. I need to confirm that the stored value is interpreted in the new unit and not rescaled from in_in. The elevation pass still has to be read before the slope pass reuses FiltObj, and wavelength and wave number still come only from the elevation pass. That ordering does not change.

A test should run Analyze on a known profile in both unit systems. It should check that ConstantFrequencyInterval reaches the filter as 0.003048 cycles per foot, and that the elevation, slope, wavelength and wave number read back in metric match a hand conversion of the feet-based values. It should also check that enabling a wavelength pre-filter feeds a detrended, uncropped profile into the PSD.